The named-result keys and stock ordering policy values used by the inventory optimiser results screen are being brought onto the naming already used for the other study types: current, optimum, constrained, selected, predicted, and policies named by how they reorder. This screen still refers to the old spares, stock and policy names, so it no longer lines up with the rest of the application. It should build the same summary rows, labels, column headers and second-column visibility as before, under the shared vocabulary. The inventory, maintenance and inspection results should then read consistently.

This class builds the results summary for an inventory optimiser study and supplies the column headers. For spares it takes the Current result as the baseline. It uses OptimumUnconstrained as the optimum reference when present, otherwise Optimum. Forecast comes from the study, or failing that from the decision version's predicted scenario, which adds a name suffix. Pipeline is the final comparison argument and the Selected row. For stock, Unconstrained is the optimum reference, Forecast works the same way, and Predicted fills the Selected role. The headers switch on EconomicOrderQuantity, SOutOfS and SSoverLeadTimeDemand, and ShowResult2 is true for stock studies whose policy is not EconomicOrderQuantity.

The enums behind these lookups now use shared names, and the neighbouring view models have already moved to them. The maintenance view model reads Optimum, Selected and Predicted where it used to read Minimum, Compare and Forecast. The inventory view model checks ReorderLevel, MinMax and ReorderCycle, and it indexes the stock Optimum key directly. So this file must switch too, or it will not build against the renamed members. I am keeping the mapping one-to-one and leaving the logic alone. For spares, OptimumUnconstrained becomes Constrained, Forecast becomes Predicted and Pipeline becomes Selected. For stock, Unconstrained becomes Optimum and Forecast becomes Predicted. For policies, EconomicOrderQuantity becomes ReorderCycle, SOutOfS becomes ReorderLevel and SSoverLeadTimeDemand becomes MinMax. That preserves the header pairs: a single reorder-target column for ReorderCycle, reorder level and reorder quantity for ReorderLevel, and reorder level and reorder target for MinMax.

I could have reworked the row-building into a table keyed by strategy, the way the new inspection details manager keeps one field per strategy. But that would change row order and the numbers passed as each entry's first argument, and things that sort or group on those numbers would shift. A straight rename keeps this step reviewable. The comments have to change with it. Several of them name the keys outright: the precedence note, the one tying the Constrained label to its key, the Pipeline and Selected note, and the header and ShowResult2 summaries. Stale names there would mislead more than no comment at all. The stock comment saying there is no plain Optimum key stops being true and needs rewording.

One thing I need to watch on the stock side. After the rename, the forecast lookup and the Selected-row lookup both read the Predicted key. When the current study holds a Predicted result, it becomes the forecast as well, and the predicted-scenario fallback with its suffix is never reached. Before, those were two distinct keys. I want to confirm against the enum definitions that this is the intended mapping and not a collapse of two results into one. Spares has a similar pairing, since Constrained now sits both as the optimum reference and as its own Constrained row, which mirrors the old OptimumUnconstrained behaviour.

Beyond this file, anything that serialises or persists these enum values by name probably needs a look. So do the translations or XAML that refer to the policy values. Other callers of the stock and spares keys also need updating, though the compiler should find those.

Tests should pin down a few things. Result1Header and Result2Header must return the expected translation keys for each of the three policies. ShowResult2 must be false only for ReorderCycle among stock studies. The spares summary must contain the right rows, labels and optimum reference with each key present or absent, including the Constrained over Optimum precedence. The forecast must fall back to the predicted scenario's result, with the scenario-name suffix, when the current study lacks one.